After the window or back buffer is resized, the HDR tone-mapping's average-luminance textures become full-screen-sized instead of staying single-pixel. This wastes memory and probably breaks the exposure/adaptation pass that expects one luminance value. They should keep their 1x1 size across resizes.

In the `Resize(SizeClass Size)` override, `InitialLuminanceTexture` is resized to the new screen dimensions, which is fine. But `FinalLuminanceTexture` and `LastLuminanceTexture` are also given `Size.Width` and `Size.Height`, and the comment there even admits it turns the 1x1 luminance targets into full-screen ones. These two hold the reduced average luminance and the previous frame's value for adaptation. Any sampling or copy between them probably assumes a single texel, so a full-size target gives the wrong result and wastes memory.

The simplest fix keeps the `TextureManager.Resize` calls but passes 1 and 1. I'd rather not drop the calls, because `Resize` may also recreate the resources on the device, and skipping it could leave them stale. The misleading comment gets replaced. The downscale loop and `InitialLuminanceTexture` stay as they are. A test should resize to an arbitrary size and check that both luminance textures still report 1x1 while the initial texture follows the screen size.